When a job is resubmitted at start it carries no reply address. Calling SendEmail for it with an empty recipient makes MailAddress throw straight back to the caller. Such a job should quietly send nothing, because there is no one to notify.

Right now SendEmail builds oFrom and oTo with System.Net.Mail.MailAddress before it enters the retry try block. An empty or null sTo makes MailAddress throw there, outside the try, so the exception reaches the caller at once and no retry happens. A resubmitted job with no reply address therefore turns into a failure, even though nobody was waiting for a reply. The fix I'm choosing is to return early from SendEmail when String.IsNullOrEmpty(sTo) holds, before the retry loop starts.

I'd rather not catch the exception around the oTo constructor. That would also swallow malformed addresses, and those should still surface. Whitespace-only addresses are not treated as empty, so they still throw, and I'm leaving that alone. The comment about MailAddress throwing should stop mentioning empty addresses. Tests should check that an empty or null sTo returns without contacting the server, and that a malformed address still throws.